A sale bill that carries lines at two GST rates turns into two separate invoices with the same number in the GSTR-1 JSON export. Each of them has one item, numbered 1. The export should write each document once, with one item per rate, numbered from 1. That matches what the portal expects and avoids duplicate invoice numbers. The fix applies to b2b, b2cl, cdnr and cdnur.

Today `Gstr1Json.Build` maps every `Gstr1Invoice` row straight to an invoice or note entry. `Itms` always emits a single item with `num = 1` from that row's taxable value, rate and tax amounts. The report builder probably produces one row per document per rate. So a bill with a 12% line and a 5% line comes out as two `inv` entries that share an `inum`, each holding one item. I want to take `DistinctBy(InvNo)` within each group for the header fields and make `Itms` take all rows of that document, numbering them `i + 1`. cdnur has no grouping, so there I filter over `g.Cdnur` itself. This keeps the report rows untouched, so the other consumers of `Gstr1BuildAsync` don't change. The header comes from the first row. That assumes `InvVal`, date and POS are the same on every rate row of a document, which I should check.

The test saves one bill with a 12% wheat line and a default-rate rice line, each with 1000 taxable, plus the existing sale. It asserts two invoices under the party and checks that the second invoice's items are (1, 12, 1000) and (2, 5, 1000).